The generated deserializers in DTOSerializer read each scalar field into a throwaway local and then copy it onto the message object. That adds noise to code that is already long and repetitive. I want each field assigned straight from the reader call, so the readers are easier to scan and review, with exactly the same behaviour.

In this reader, the skill_id, src_pos and dst_pos fields each get the same handling. If no instance exists yet, the code creates one, registers it with ProtoReader.NoteObject and assigns it to value. It then reads the field into a local (skillId, srcPos, dstPos) and assigns that local to the property. The local is used nowhere else, so it adds nothing. I'll assign reader.ReadUInt32() or reader.ReadInt32() directly to value.skill_id, value.src_pos and value.dst_pos.

Semantics must not shift. The read still happens after the instance is created and noted, and each field keeps its signed or unsigned read. Duplicate fields still end with the last value kept. An empty stream still yields a new instance with default fields. The same cleanup applies to the sibling serializer partials, including a trans_level temporary that comes from a computed enum rather than a direct read. A round-trip test per message, with duplicated fields and negative values for the signed positions, should pin the behaviour down.